Changing a Camera1 or Camera2 setting in the acquire view fails when the recorder proxy has no video description yet. The clone step fails before any camera check runs. The request should instead be dropped quietly, the same way a missing camera description already is.

Both camera-setting paths, one for Camera1 and one for Camera2, run inside a WaitCursor. Each clones RecorderProxy.VideoDescription with Tools.Clone, reads Camera1 or Camera2 from the copy, and returns early when that camera description is null. Nothing checks VideoDescription itself. The existing comment says a null description makes the clone step fail before the camera check. So a user who adjusts a camera before any description has arrived hits that failure, while a missing camera description is handled gently.

I'm adding an early return when RecorderProxy.VideoDescription is null, at the top of both paths, before the clone. This matches the existing null-camera return. It also keeps the clone-then-SetInfo pattern, so the proxy's object is still never changed in place. I could make Tools.Clone tolerate null, but that probably affects other callers and would still need a null check afterward. I'll update the comment to say the request is dropped. Tests should check that, with a null description, neither path throws and SetInfo is never called. They should also check that a valid description still flows through as before.